When the wall rebar settings window is opened without a config path, saving writes to a path built from an empty string, so the file lands in a relative or unintended location. New settings should instead be saved to the project's own 墙钢筋表信息 configuration file under the shared "通用" group.

In the XcSetWallRebar constructor, the branch that runs when configPath is null or empty still builds _configPath by appending "\\墙钢筋表信息.json" to configPath. That gives a rooted "\墙钢筋表信息.json" or something equally meaningless, not a file tied to the document. The table starts from a fresh XcWallRebarInfoByManual, so the only problem is where saving goes. The other branch, which reads and deserializes an existing file, already has a real path and can stay as it is.

My fix is to resolve the path through XcConfigurationUtils.GetConfigFilePath, passing doc, the "通用" category, the name "墙钢筋表信息" and ".json". That keeps this window in line with how other project config files are probably located, rather than building yet another ad hoc path here. This means a using for RENLATIA.CADTools.Utils, and the constructor's summary should say where the default file now goes. I still need to check whether GetConfigFilePath creates missing folders and how it handles a document that has never been saved. A test should open the window with an empty configPath and check that _configPath comes from the document and ends in 墙钢筋表信息.json.